In the galaxy prep view, the sector's current type is found by treating its SectorTypeIndex as a position in the configured SectorTypes list. When that list is filtered or reordered, the wrong type is checked, or none at all. The current type should be found by its seed index, so that permission checks apply to the right type.

Right now `options` is built by mapping each entry of `CurrentSettings.SectorTypes` through `seeding.GetSectorType`, so `options` follows the order of that configured list. The lookup then reads `options[CurrentSector.SectorTypeIndex]` when the index falls in range. But `SectorTypeIndex` is a seeding index, not a position in this list. Whenever `SectorTypes` is not simply 0..n in order, the wrong type is picked, or the lookup falls out of range and gives null. That makes the permission check either clear the wrong sector or skip one that should be cleared.

I'll search `options` for the entry whose `SeedIndex` equals `CurrentSector.SectorTypeIndex`, using FirstOrDefault with a null guard, since `GetSectorType` may probably return null. I'd rather do this than build an index map, because it stays small and the options list is short. A type outside the configured options now gives null and is left alone. I'll also update the comment about indexing. A test should use a reordered or sparse `SectorTypes` list and confirm that the matching type's `Permission` drives whether the sector is cleared, with ranked and campaign still exempt.